The base-info UI tests seed their own rows in the shared database: page entries, an item type 9901, type sets numbered BIT…, approval flows named 测试…, a numbering rule on item 990201, and user 9901. Today most tests clear these rows only before they insert, so the rows stay in the database after the run. Only a couple of tests clean up afterward, through try/finally. Leftover rows can disturb other tests and anyone using the database. Cached item and number-rule data can also go stale. Every test should leave the database and those caches as it found them, even when it fails.

Right now each seeding helper in this test class starts by deleting its own fixed rows and then inserting fresh ones. OpenItemType clears type 9901, OpenTypeSet clears 'BIT%' type sets, OpenFlows clears the '测试%' flow tables, OpenRules clears rules on item 990201, and OpenMoves clears user 9901. This keeps a single test repeatable, but the last run's rows stay in the database. Only HomePageOpensTheDictionaryAndItsReportLinks and EnabledNumberRuleGivesTheBillNumbers undo their work, and they do it with try/finally. The second one doesn't even delete its rows. It only sets I_STATE back to 0 and rebuilds the norule cache.

The root problem is that cleanup is spread across helpers and runs on the wrong side of each test. The class already has a constructor that logs in and a Dispose that closes main. xUnit creates a fresh instance for every fact and disposes it afterward. That gives me a natural setup/teardown pair that runs even when an assertion throws. So I'll collect every cleanup statement into one static array of SQL and run it in both the constructor and Dispose. Running it before each test keeps protection against rows left by a crashed earlier run. Running it after each test stops rows from leaking. The helpers then only insert, and the two try/finally blocks go away.

Order inside the array matters because child rows have to go before parents. SYS_PAGERIGHT comes before SYS_PAGEINFO. Item infos come before item type 9901. T_CHECK_ROLE, T_CHECK_NODE and T_CHECK_INFO come before T_CHECK_TYPE. NORULEDETAIL and NORULEDELNO come before T_BASE_NORULE, then item 990201. USERMOVE, UNITUSER and UUDRIGHTS come before SYS_USERINFO. I'm keeping the same predicates the helpers used, so the cleanup scope doesn't widen. Flipping the page order from the old test, which deleted SYS_PAGEINFO first, is deliberate in case the schema enforces the reference.

Caches are the next concern. OpenRules inserts item 990201 and then calls AppGlobal.BuildDT_ITEMINFO. The number-rule test enables a rule that xyComboxRoleNo reads through the norule data. Once Dispose deletes those rows, the in-memory tables would still hold them. So Dispose rebuilds both BuildDT_ITEMINFO and BuildDT_NORULEINFO after the deletes, which replaces the old finally block's rebuild. I'm rebuilding unconditionally rather than only after rule tests. It's cheap, and it's simpler than tracking which test touched what.

One edge case is Dispose order. I call main.Close() first and then clean up, so open forms aren't holding onto rows while they vanish. If main.Close() throws, cleanup would be skipped, but the constructor's pre-clean covers the next run. The constructor runs the deletes before logging in, which is fine because none of these rows are the admin login. The 'BIT%' and '测试%' patterns are broad. It's probably worth a look that no real data in the shared database matches them, though the helpers already deleted by those same patterns.

The tests should behave the same as before, apart from leaving nothing behind. A check worth doing is to run the whole class, then query each table with the array's predicates and expect zero rows. Then run any single test twice in a row to confirm the insert helpers never hit duplicate keys. The number-rule test should still yield ZD001 then ZD002. Afterward the rule cache should no longer contain T_BS_STATION's test rule.